While a finger is held still, the touch manager's "current position" for that finger does not refresh. The screen point is converted to a world point through the main camera, so if the camera moves during a hold, the reported current position goes stale. Anything that follows the finger, such as the drag amount from the press point, can then lag or jump. I want the current position to reflect the latest touch location on every frame, whatever the touch phase. I also want the down, move and up bookkeeping to be less repetitive, with the same public query behaviour.

Refresh runs once per frame, guarded by mFrame. It clears the flags and then walks Input.touchCount. Each touch's screen position becomes a world point through the main camera's ScreenToWorldPoint, with z forced to 0. The results go into three flag arrays and three point arrays, one of each per touch type, plus mHoldFlg. mMovePnt, which the getters return as the current position, is written only in the Began, Moved and default (released) branches. A Stationary touch sets mHoldFlg and nothing else.

That gap is the bug. The screen position of a stationary finger does not change, but its world position does whenever the main camera moves. Code that reads GetTouchPnt with MOVE, or works out movement from the press point, then gets a point from the last frame the finger actually moved. The fix is to write the current point for every touch on every frame before the phase switch. Then the Began, Moved and released branches no longer need to set it themselves. Began still records the press point, and the released branch still records the release point. Only the Moved branch sets the MOVE flag, so "moved this frame" keeps its meaning as a screen-space move.

I could just add the missing assignment to the Stationary case. But the three parallel arrays and the two switch statements in CheckTouchFlg and GetTouchPnt copy the same DOWN/MOVE/UP mapping in three places. That copying is how the current-point update got spread unevenly across branches. I'll fold the flags into one two-dimensional bool array and the points into one two-dimensional Vector3 array, both indexed by the TOUCH_TYPE value and the finger. The getters then become a single indexed read, and clearing becomes System.Array.Clear on the flag array and on mHoldFlg instead of the chained assignment in the loop.

This depends on TOUCH_TYPE being DOWN, MOVE, UP with values 0, 1, 2 and no other members. That enum definition still needs a look. Today any unknown value falls through the default branch to the up data, but with direct indexing an extra or renumbered member would read the wrong row or throw. The first dimension of 3 has to match the enum. Points are never cleared between frames, same as before, so the last known down, current and up positions stay readable after release. Clearing with Array.Clear only resets flags. The finger index bound before the switch is in code I'm not touching, and indexing with it works the same way as before.

Callers shouldn't need changes, because the CheckTouchFlg and GetTouchPnt signatures stay the same and the convenience wrappers such as CheckTouchDown route through them. The movement-from-press-point helper probably reads the MOVE and DOWN points. If so, it picks up the fix without edits, but I'll check it and any caller that relies on the current point staying frozen while stationary.

A test should hold a finger Stationary while moving the main camera and assert that GetTouchPnt for MOVE changes, while CheckTouchFlg for MOVE stays false. Around that, the Began, Moved and Ended sequences should still give the same flags and the same down, current and up points as before. Flags should reset on the next frame and points should persist. Two queries in the same frame should not run Refresh twice.